The options dialog writes the database password, and the connection string that embeds it, into the registry as readable text, so other Windows users on the machine can read them. Saved secrets should be readable only by the user who saved them. Installs configured earlier must keep working.

Today the options dialog passes `txt_Database_Password.Text` straight into `DB_Pass` and the built connection string straight into `IgnitionDeskDB`. Both go through `Key_SetValue`, and every reader casts the value back as it is. I'll put a matched `Protect`/`Unprotect` pair in Utils around `ProtectedData` with `DataProtectionScope.CurrentUser`, and base64 the bytes so they still fit a string value. I'm not using `LocalMachine` scope because any user on the machine could decrypt that, which defeats the aim.

Values saved before this change are plain text. `Unprotect` therefore catches any failure and returns its input unchanged. A null input fails inside `FromBase64String`, comes back as null, and the `?? ""` in `OpenDatabase` still applies.

Every place that reads or writes these values must use the pair: the dialog's save and load, startup in `OpenDatabase`, and the test setup that seeds the registry. A test should check that the stored value contains no `Pwd=test`, that `DB_Pass` is not "test", and that unprotecting returns the original connection string.